When the server tells a player that their room changed or that their roulette button should change, the update should always reach that player's own screen, and no one else's. Today these screen updates are gated by an extra local-player check inside the handlers, which can silently drop them. Another player's room change, casino visit or roulette start must still leave my voice room, button text and panels alone.

SuccessChangeRoom and ChangeTextButtonRuletka are TargetRpc methods with no connection parameter, so they should be delivered only to the client that owns this player object. Each still begins by returning early when isLocalPlayer is false. That check repeats what the targeting already ensures. If the flag is not set on the receiving copy when the call arrives, for example early in sign-in, the owner probably loses the voice room name or the button text for good, with no error. I am dropping the guards instead of adding more checks, so that routing depends only on the target connection. The effect is that SuccessChangeRoom now always sets the RoomName on both voice triggers, and ChangeTextButtonRuletka always sets the button text.

The risk is a remote player's action changing my screen when it should not. Whatever sends these calls needs a look, to make sure it picks the right connection. A test should sign in a remote player next to the local one and have them change rooms, enter the casino, tap a table and start the roulette. After each step it should check that the local map, voice room, "РУЛЕТКА" label and mini-game panel are unchanged.